The refund and take-out paths in the sale service still query the old layout (sale_master with _id, spid, bill_no, RR_amt and table_id_old, plus togoflow.master_id). The tables the app writes to now are t_sale_master and togoflow, with columns such as ID, SID, BillNo, RRAmt, TableID, RefundBillNo and MasterID. As a result, a whole-bill refund doesn't mark its lines or the bill, the server-side refund match never hits, and a take-out order can't be looked up by its bill. The refund check is also wrong: it treats any bill that exists as already refunded, when it should only be true once a refund bill names it. These paths need to work against the current tables.

Right now these methods all point at a schema the rest of the service no longer uses. UpdateMasterRefund and UpdateMasterRefundByServer update sale_master. They match on _id, or on bill_no, table_id_old and rr_amt, and add RR_amt into onday_refund. The togoflow lookup filters on master_id. The inserts the tests use put rows into t_sale_master and togoflow.MasterID. Against those tables these statements probably fail or touch nothing. The surrounding try/catch hides that, and the callers just see false or no effect.

CheckRefundBill has a logic problem as well as a naming one. It selects from sale_master where spid matches GlobalClass.SID and bill_no equals the given number. That means the original bill itself satisfies the check. What the refund screen needs to know is whether a refund bill has already been issued against this number. The negative refund bill carries the original number in RefundBillNo. So the check should look in t_sale_master for a row with SID equal to the current store and RefundBillNo equal to the bill number. It should still return true when a row exists and false when none does. I keep the parameter names SpID and BillNo so the call site stays as it is. The column SpID is compared against changes from spid to SID, and BillNo is now compared against RefundBillNo instead of bill_no.

The whole-bill version of UpdateSaleDetailSubQty takes the master info. It binds @RRQty and @MasterID from it. saleMasterInfo is keyed by ID, so @MasterID probably isn't a property Dapper can bind from it, and a single refund quantity for the whole bill makes no sense anyway. A whole-bill refund returns every line in full. So each line's SUBQTY should go up by that line's own Qty, taken from the row, and the only bound value is @ID from the master. The null-or-empty branch on SUBQTY stays, so a line never refunded before gets exactly Qty. I leave the sale_detail table and its master_id column as they are here. Whether that matches the detail insert still needs a look.

For UpdateMasterRefund I rename the table, the key and the amount column. The logging stays before the statement runs. The boolVoid branch still only bumps update_key and the operator. For UpdateMasterRefundByServer I switch the WHERE to BillNo, TableID and RRAmt. The amount is still concatenated from master.RRAmt.ToString(), so a mismatch in any of the three still updates nothing. The togoflow read just needs MasterID. It keeps the last-row-wins loop.

I considered keeping the old names and adding views or aliases. But other queries in the project are already moving to t_sale_master, togoflow.MasterID and printlog with the new column names. Matching those names directly keeps one schema instead of two. Other callers that still use the snake_case columns probably exist in files I'm not touching here, and they should be swept too.

A test should pin down the whole refund flow. It inserts a bill with two lines of different quantities and checks that CheckRefundBill is false for it. Then it inserts a negative bill whose RefundBillNo names the original, calls the master-based UpdateSaleDetailSubQty and UpdateMasterRefund(id, false), and expects three things: CheckRefundBill becomes true, each line's SubQty equals its Qty, and the master has refund_state 2 with RRAmt added into onday_refund. A separate case should confirm that a bill from another SID does not count. Another should confirm that the togoflow lookup by master ID returns the inserted record.